Importing the equipment file over a database that already holds the same items does not round-trip. Every imported record is built from scratch and stored as non-default, whatever the exported Default flag says. So re-importing an export clears the user's chosen default instruments, and probably leaves extra copies of records that already exist. Importing the export should update the stored item with the same key, keeping one record per item, and should restore the Default flag the file carries. Users rely on export and import to move or restore their equipment setup unchanged.

StoreEquipment switches on the equipment type and, for each type, constructs a new object with `new`, fills it from the split details array, and calls AddUpdate. Every branch sets Default to false outright. The comments explain that the flag position in each layout is known but deliberately skipped: index 2 for the simple layouts, 3 for electrode and trimming resistor, 4 for the IV calibrator, 9 for Tx, 0 for the cert case. The summary on ImportEquipment says records whose key already exists are passed to AddUpdate "the same way", which is vague about what actually happens to them.

That gives two problems. First, the Default flag never survives a round trip, because the importer throws away a value the exporter wrote. Second, a fresh object carries no identity from the stored row. If AddUpdate decides between insert and update based on the object's own state rather than its key, an import over existing data probably produces duplicates. Starting from the stored record for the same key addresses that, and any fields the export does not carry stay as they were.

So for each type I look up the stored record by its key before filling it: the certificate number at index 1 for balance, digital temperature meter, voltmeter, electrode, IV calibrator, micrometer, reference resistor and trimming resistor; the certificate at index 8 for Tx; details[7] for the burette; and the serial at index 5 for the test unit, which has no certificate. I use the per-type getters (GetBalance, GetVoltmeter, GetTx and so on). What those getters return when no record matches still needs a look. The import has to keep working against an empty database, so they must hand back a usable new object rather than null. The cert case, KF resistor and mV sensor resistor keep being constructed fresh here. Whether their AddUpdate already handles an existing key also still needs a look.

For the flag I set Default to whether the field equals "1", at the index each layout comment already names. I should confirm that the export writes exactly "1" for true. Otherwise the comparison would quietly yield false again. Reading the flag exactly instead of using a general parse keeps anything other than "1" as non-default, which matches the old behaviour for odd input. Setting several records as default during one import may interact with any rule elsewhere that allows only one default per type, and that needs checking too.

The comments that describe the flag as skipped or ignored become wrong, so I reword them. The digital temperature meter note says index 2 is the flag and the date is at 3. The test unit comment just calls index 2 the flag. The ImportEquipment summary should say plainly that records whose key already exists are updated.

A test should pin down the round trip end to end. It should create a cert case and a voltmeter with a unique certificate and Default set to true, export, import, and then assert that exactly one voltmeter with that certificate remains, with its original serial number and Default still true. Combining serial and flag in a single projection compared against a one-element array catches a duplicate, a lost serial and a cleared flag at once.